Across the back-office screens, calls to the deep-clone helper and to LINQ's ToList still spell out their type arguments, such as DeepClone<Model.MenuCategory>(...) or .ToList<Memo>(), even though the compiler can infer them from the argument. This adds noise and repeats each element type in two places. I want these calls written without redundant type arguments. Behaviour must not change, and the lists must stay deep-cloned copies that leave the shared Common.Global.pos lists untouched.

In this block the four working lists, _categoryList, _menuList, _modifierGroupList and _modifierList, come from Common.Util.DeepClone<T> applied to the matching Common.Global.pos lists. They are then narrowed with FindAll(x => x.HideOption == 0).ToList<T>(). Every explicit type argument repeats the element type that the source list already carries. Inference yields the same T in each case, and the assignment targets are unchanged, so resolution and runtime behaviour should stay identical. The comment about the copies being independent of the shared lists still holds. FindAll already returns a List, so the trailing ToList only makes another copy. I'm leaving it in place because removing it is a separate decision from this cleanup.

The same pattern runs through the other back-office forms. It shows up in the menu copy and modifier-group duplication code, in the modifier backup code, in the memo and memo-special screens, and in the sync code that runs Dapper queries. I'm changing those in the same pass so the style stays consistent. Before relying on inference, I should check that DeepClone has a single unambiguous generic overload whose parameter type lets T be inferred from a List argument. If there are overloads, I need to confirm that each call still binds to the same one. The build is the real check here. A test could pin down that the cloned lists still filter on HideOption and remain separate instances from the Global.pos lists.